The barcode reader wrapper has three robustness problems. Asking for a result's quality score can read state that is not yet set up. A failed bitmap load leaks the bitmap. Decoding a "=" escape at the end of a barcode reads past its terminator. These should behave predictably instead.

GetBarStringQualityScore checks n against m_ResultIndex and reads the score, but unlike what the other accessors probably do, it never calls InitResources first. So a call made before any other method can see uninitialised state. I'll call InitResources at the top, before the range check. In the bitmap loading path, the ArgumentException and ExternalException handlers copy the message and return false, but they leave pDrawingBitmap undisposed. I'll dispose it when it's non-null in both handlers. I'm not reworking this into a finally block, because the success path presumably still needs the bitmap.

The "=" escape decoder reads barcode[i + 1] and barcode[i + 2] without checking the length. A trailing "=" therefore reads the terminator and beyond, and a trailing "=4" reads the terminator. I'll require i + 2 < strlen(barcode) before decoding. Otherwise the "=" falls through and is handled like an ordinary character. Tests should cover a quality-score call before any decode, bitmap load failures, and barcodes that end in "=" or "=X". The 507-character cap should still apply.